When the game is paused and then resumed, every player animation comes back at speed 1. Any run speed set through setRunSpeed, and any other per-clip speed such as the idle speed, is lost. Each clip should resume at the speed it had before the pause.

Right now the pause handler sets animationSpeed to 0 when paused and 1 otherwise, then writes that value to every AnimationState in thisAnimation. On resume each clip is forced to 1. A speed set earlier by setRunSpeed, or a non-default idle speed, is overwritten. The existing comment already admits this. I'll keep a dictionary on the component, keyed by clip name. While pausing I record each state's current speed before zeroing it. On resume I restore the recorded value. If a clip has no entry, I fall back to 1, which covers resuming without a prior pause.

There are edge cases. Pausing twice in a row would record 0 over the real speed, so the callers' pause/unpause sequencing still needs a look. If setRunSpeed runs while paused, its value is probably clobbered on resume. The early return when dead stays as it is.

A test should set a run speed, pause, and check that the speed is 0. It should then resume and check that the run speed comes back rather than 1.